Result codes from the Bluetooth service are checked against bare integer literals such as 0, -1 and -11 throughout the service implementation. This hides what each value means and makes the codes easy to get wrong or inconsistent. The comparisons should read in terms of named result codes, with no change in behaviour.

In this file, the connect and disconnect paths call bluetoothService.ConnectDevice and DisconnectDevice with the accessory's Bluetooth address. Each returns false when the call yields anything other than 0. The service wrapper behind these calls returns the RPC client's value unchanged. It starts from -11 so that a non-zero failure comes back when the RPC throws, and some of its methods return -1 on exception instead. Bare literals hide which of these conventions a caller depends on.

I'll compare against ServiceDefinitions.SUCCESS here. The same substitution goes into the pairing code and the wrapper, where -11 and -1 become MFAIL and FAILURE. SUCCESS must still equal 0, or every check flips, and a test should pin that value. The conditions stay inequality checks against success, not equality with one failure code, because any non-zero result, including the wrapper's exception codes, must still make the method return false.